When preparing a compiled job fails partway, the background producer that feeds the stream can be left blocked. This happens if the record budget is exceeded, the header is invalid, or the caller cancels. Nothing tells the producer to stop, so it can sit waiting in its flush step indefinitely, holding resources. Any failure during preparation, cancellation included, should stop production so the producer never hangs after the consumer has given up.

The preparation method waits for the header on `Ready`, then enumerates `ReadBlocks`, summing `RecordCount` with a checked add. It throws `InvalidDataException` once the total passes `maximumRecords`, then awaits `Completion`, calls `ValidateHeader`, and builds a `Prepared`. Any exception along that path escapes with the producer untouched. That covers the budget overflow, an `OverflowException` from the checked sum, a header validation error, an `OperationCanceledException` from the token, or a fault surfaced by `Completion`. The producer writes into a bounded or flushed channel and probably blocks in `Flush` when nobody drains it. Once the consumer stops reading, it stays stuck.

I'll wrap the whole body in a try with a bare catch that calls `CancelProduction()` and rethrows. The original exception type and stack are preserved for callers. I could have added cancellation only at the budget throw, but that misses cancellation, validation and overflow paths. I could also rely on `DisposeAsync`, but callers may not dispose promptly, and the producer would stay blocked until then. The argument check stays outside the try, because no production should be cancelled for a bad argument. `CancelProduction` probably needs to be idempotent and non-throwing, so that it does not mask the original exception. That still needs a look. Tests should pin down two things. When the budget is exceeded or the token is cancelled mid-read, the original exception surfaces. The producer task also completes rather than hanging.